On the packing management summary, the Print, Export to CSV and print-by-prefinish buttons do nothing useful today, so staff cannot print the material summary for the batches they have ticked or take it into a spreadsheet. I want each button to open the result in a new window while the summary page stays as it is. Print should show the summary grouped by group and department. Export should download a CSV with the same rows. The prefinish print should list raw materials by prefinish recipe. If no batch is ticked, nothing should open.

The summary page already runs a search, lets the user tick batches by identifiers such as "1-1" and "2-1", and renders the materials grouped by group and department. The test helpers Summary, Search, PostBack and GetText drive that page, and they leave the three output buttons unexercised. The buttons need a real destination. I plan to have each postback register a startup script that calls window.open on a separate report page. The page's query string carries an exAction value (1 for print, 2 for CSV, 3 for the prefinish print) and a chk list of the ticked batches. Because the list is URL-encoded, its comma becomes %2c.

I prefer a separate window over writing the print output or the CSV straight into the postback response. That way the summary and its checked state survive. The print page can call window.print() itself, and the CSV can come back with a text/csv content type and an attachment disposition, so the browser downloads it instead of replacing the page. The script URL goes through JavaScriptStringEncode, which turns each & into \u0026. The test therefore has to pull the argument out of window.open and unescape it before comparing. I am adding a small OpenedUrl helper for that, using Regex.Unescape, and that is why the file now imports System.Text.RegularExpressions.

Several edge cases shape the expectations. Amounts use thousands separators ("1,234.50"), so every CSV field has to be quoted or the columns would split. The CSV may start with a byte-order mark and uses CRLF line endings, so the test trims those before splitting. The printed summary must keep the page's grouping order: Group : Dry goods, then Dept : Rice with M001 and P002, then Dept : Flour, then Group : Fresh with Dept : Meat, M003 and P001. Finished products sit alongside raw materials. The CSV drops the group and department headers and keeps only the header row plus one row per item, in the same order. The prefinish print is a separate listing titled "Raw materials by prefinish recipes", with totals per raw material.

On the server side, the summary page's button handlers need to build and register the script, and they must skip it when nothing is ticked. The report page also has to exist and handle the three actions. It probably reuses the same summary query as the on-screen page so the two cannot drift apart, but that still needs a look.

The tests should pin down four things: the exact URL prefix for each action, including the encoded chk list; the printable content in order, with window.print() present; the CSV headers and the exact row set; and the prefinish listing ending its table. A last test posts back from a plain search with no batch ticked and checks that neither Print nor Export emits window.open.